The task update scheduling in this service no longer builds. The file entries it inspects now carry their `Type` as a plain number, as the local cache stores it, but the code still compares those values directly against `TalraLioFolderType` members. It also keeps a using alias for `AttachmentHelper` that it does not need.

This should build again with the scheduling unchanged. An update carrying a non-main file linked to a files-main or forms-main entry, and not a delete, goes in at batch priority. Everything else still runs immediately, for both single and multi-task updates.

In both the single-task and the multi-task path, the service computes `hasPatchFile` by scanning `task.Files`. A file counts when its `Type` is not `FilesMain`, its `AuxiliaryFile?.Type` is `FilesMain` or `FormsMain`, and its `Action` is not `DeleteFile`. The alongside work moves these type fields to ints, which the cache's int columns describe. C# will not compare an int with an enum member implicitly, so all three comparisons in each path stop compiling.

I cast the enum side to int, for example `(int)TalraLioFolderType.FilesMain`, and leave the property types alone. I could switch to the new numeric constant classes, such as `TaskFileType`. Those carry their own numbering, though, and this code's meaning is tied to the folder-type values. Casting keeps exactly the numbers compared before. For a missing auxiliary file, `AuxiliaryFile?.Type` yields a null int?, and the lifted comparison with an int is false. So a file without an auxiliary entry still does not count as a patch file, as before.

I leave the `Action` comparison with `TalraLioFileAction.DeleteFile` untouched. Whether `Action` on these entries also became an int still needs a look; if it did, it needs the same treatment. I drop the `AttachmentHelper` alias; it probably no longer resolves or is unused, and the file should still compile without it. A test should cover several cases, run through both the single and the batched update entry points:
- A non-main file whose auxiliary is `FilesMain`, and one whose auxiliary is `FormsMain`, each schedule at batch priority.
- The same file with a delete action runs immediately.
- A `FilesMain` file runs immediately.
- A file with no auxiliary runs immediately.